Several public member names are misspelled: `SetParetn` on LevelManger, `PlayerScrpit` on GameController, `PlayerGaint` on Player, and shop helpers such as `ChangCointext`. The typos make the API hard to search and easy to mistype. They should be renamed to their correct spellings everywhere, with no change in behaviour.

MainPanel calls `LevelManger.Instance.SetParetn` when it sets up the level object in both of its branches. It also calls `GameController.GetInstance().PlayerScrpit.Init()`. These members are used across many scripts: GamePanel, LoadingPanel, PassLogic and ShopItem read or assign `PlayerScrpit`, and GamePanel, PassLogic and PropCollision call `SetParetn` or `PlayerGaint`. C# resolves these names at compile time, so renaming only the declarations would break every caller. The declarations and all call sites have to change together. That includes the GameController backing field and doc comment, `PlayerGiant` on Player, `ChangeCoinText` on ShopPanel, and the private `useIamge` field in ShopItem.

I'm renaming the members directly and not keeping obsolete aliases under the old names. All callers are inside the project, so keeping both spellings would only prolong the confusion. Behaviour stays exactly the same, because only the identifiers change. I still need to check for string-based references, such as SendMessage or Inspector-wired UnityEvents, that mention the old names, since the compiler won't flag those. The main test is a clean compile, followed by loading a level from MainPanel and using the giant boost.